The alpha results form loads control results from three places: the Load button, the form being shown, and Refresh. Each place does its own checks and loading, and they have drifted apart. The Load button skips the QC level check. The two event handlers show different "control not active" errors. Refresh goes down a range path while form-shown goes through the save path. The user should see the same validation messages and get the same freshly loaded control results whichever way a load starts. The fetch should return each control's newest results from the database.

Today `OnLoadClicked` calls `ApplyRangeAsync(decimal.MinValue)` without any checks. `OnFormShownAsync` does several things. It reads the level from `cbqcLevel` and enables `htmlControlNotActiveError` when `bbqcControl1.QCControlActiveOnDate` is false. It enables `lqcLevelNotSelectedError` and stops when the level is `NotSet`. Otherwise it collects the checked control ids, or an empty list, and awaits `SaveResultsAsync`. `OnRefreshAsync` does nearly the same checks but enables `hbqcControlActiveError` instead, then calls `ApplyRangeAsync`. `SaveResultsAsync` holds the actual load. It disables the buttons, fetches on a background task, binds inside `bmm` and `resultGrid` update blocks, and restores the button states in `finally` from the id count. It enables `dpControlTimer` only if nothing threw.

The root problem is three copies of one flow that have diverged. The fix I want is one path, not a fourth copy. All three handlers will forward to `OnSaveSelected`, so validation and error display happen in one place. Forwarding also lets me drop `async void` from the handlers, because they no longer await anything themselves. That is better than extracting a shared validation helper and keeping three callers. With a helper, each caller would still choose its own follow-up, `ApplyRangeAsync` or `SaveResultsAsync`, which is exactly where they drifted. `SaveResultsAsync` will simply await `ReloadControlResultsAsync`. The background fetch in `LoadControlResultsAsync` will call `Bg_GetControlWithNewResultsFromDataBase` rather than `cqcConrtolResultQuery.QCControlAlphaResultGrid`, so reloads pick up new results.

`OnSaveSelected` needs a close look before I rely on it. It must accept the `ItemClickEventArgs` passed from `OnLoadClicked` as well as plain `EventArgs`. It should probably perform the level and active-date checks. I also need to decide which of the two active-error controls it shows. Otherwise the level check would disappear from form-shown and Refresh, and the Load button would still lack it. The reload path must also keep the behaviour that now lives in `SaveResultsAsync`. That means the buttons are disabled during the fetch and restored in a `finally` from the id count: single-item actions when exactly one id, general actions when any. It also means both update blocks are ended even if binding throws, and the timer is enabled only after a successful load.

I need to check a few edge cases. No checked controls still has to produce an empty id list rather than a null. A `NotSet` level has to leave the grid untouched. An exception in the fetch should leave the buttons sensible and the timer off. Any other callers of `ApplyRangeAsync` and `SaveResultsAsync` need checking, since those handlers no longer go through them.

A test should trigger Load, form-shown and Refresh in turn and assert the same outcome each time. With the level `NotSet`, each should show `lqcLevelNotSelectedError` and load nothing. With an inactive control, each should show the same single error. With zero, one and several checked controls, each should load and leave the same button states. The timer should be enabled only after a load completes.